In DataArray, the parser that turns a whitespace- or newline-separated string into floats, the accumulating buffer is called just `q`, so the tokenizing loop is hard to follow. Readers should see at a glance what it holds, with behaviour exactly as it is now.

DataArray walks the input character by character. Separator characters, which include '\n' and '\r', flush the buffer through float.Parse and yield the number if the buffer is non-empty. Every other character is appended to the buffer. Any leftover text is parsed after the loop. The buffer is named `q`, which says nothing, and another file gets this kind of cleanup as well, such as `num` becoming `indent` and `num3` becoming `textLength`. Renaming `q` to `token` states what it holds: the characters of the number currently being read.

This is a pure local rename, so nothing outside the method refers to it and no callers change. I am deliberately not touching the rest of the logic. That includes the string concatenation, float.Parse using the current culture, and the handling of consecutive separators, which stays the same. Any existing test of DataArray's output, for example trailing values without a final separator and runs of separators, should still pass unchanged.